The code that loads and saves the recording settings as JSON is cluttered with casts, such as casting a MemoryStream to Stream and the settings object to object. These casts add nothing and make the code harder to read. Tidy them away without changing how settings are read or written.

When loading, the code reads the file text, wraps its UTF-8 bytes in a MemoryStream, and calls ReadObject with the stream cast to Stream. When saving, it calls WriteObject with the stream cast to Stream and this.setting cast to object. MemoryStream already derives from Stream, and any reference type converts to object implicitly, so both casts are upcasts the compiler does for free. I am removing them rather than changing the serializer calls, because the aim is readability, not behaviour. The "as Setting.SettingClass_Recording" on the ReadObject result stays, because that one narrows the type and can yield null.

Overload resolution deserves a quick check. DataContractJsonSerializer has ReadObject and WriteObject overloads that take readers and writers as well as Stream. A MemoryStream argument still matches only the Stream overloads, so the same methods are called and there is no ambiguity. Nothing else needs to change. A round-trip test that saves settings and reloads them should come back with equal values, both before and after the cleanup.